In the hover-handling code of the list view, the item under the cursor is held in a variable named just `b`. That makes the menu-tracking logic harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

The handler takes the cursor position, converts it with PointToClient and hit-tests it. It casts info.Item to ListItemWithControls and stores the result in `b`. It then deals with any previous `_itemWithMenu` and clears it. If `b` is not null, it asks `b.ItemControls.GetActiveControl(false)` for an active control. When one comes back, it invalidates that control's bounds and records `b` as `_itemWithMenu`. The single-letter name hides that this is the item currently under the mouse, and that is the main thing to know when reasoning about the handoff with `_itemWithMenu`.

I am renaming `b` to `hoveredItem` at every use within this block: the null check, the GetActiveControl call and the assignment to `_itemWithMenu`. This is a local rename only. The `as` cast, the conditions and the invalidation stay the same, so no other code needs to change. Since behaviour does not change, a test would only confirm that hovering still invalidates the active control's bounds and updates `_itemWithMenu`.